Across the tests, "wait one frame" is written as the literal 0.02 seconds in many places. That number only stands for a frame by convention, and it drifts if the frame step changes. The tests should wait exactly one frame, with the frame duration defined in one shared place.

In this tutorial test file, two polling loops step time forward with Game.Wait(0.02f) until a condition holds. One waits for the tap-driven target to be reached. The other waits for the Tutorial/WayPoints/WayPoint object to disappear, up to 300 iterations. The same magic number appears in the menu, level and play tests, each time meaning "advance one frame". If the game's fixed step differs from 0.02, a loop that counts "frames" is really counting something else. Its bound of 150 or 300 then means a different amount of game time, and single waits may skip or split a frame.

I'll have these call sites use Game.FrameTime, the harness's frame duration, rather than keep a per-file constant or keep 0.02f. Then every test follows one definition. Loop bounds and assertions stay as they are. Game.FrameTime still needs a check that it returns the real step the harness advances by. The existing assertions, such as "Message 5" after the waypoint, should keep passing unchanged.